The helpers that register a window to start hidden and then hide every registered window are all named after the hub, and so is the list behind them. Yet the preloader's splash screen uses them, the settings window goes through them wherever it is built, and the race scene adjusts their list. Anyone reading the preloader or race setup is led to think hub-only code is involved. The wanted outcome is names that say what these helpers do in any scene, with every scene's build behaving exactly as it does now.

Today a window is registered to start hidden through HubHidden, which creates a child under the given parent with SceneChild and appends it to the static list hubHidden. HubHideAll then walks that list, deactivates each object and clears the list. The comment on the helper gives the reason for the delay: the window is hidden only after the build has added its parts, so the engine still fills in their references. BuildPreloader uses the pair for the splash screen's fbScreen and FbFail, the hub build uses it for its many windows, and AddSettings creates the Settings window through it.

Nothing about this mechanism belongs to the hub. Because it is named after the hub, BuildPreloader reads as if it borrows hub code, and the race build's call to hubHidden.Remove looks like it is reaching into another scene's state. In fact it is only taking back the Settings window that AddSettings just registered, so that the window inside OptionWindow is not switched off by the shared hide pass. The names hide this.

I am only renaming: HubHidden becomes HiddenWindow, HubHideAll becomes HideWindows, and the list becomes hiddenWindows. The code suggests an alternative, since the race scene already has its own RaceHidden helper, and I could give the preloader a matching per-scene helper or pass each scene its own list. That would duplicate the deferred-hide logic and make AddSettings choose which scene's list to use, which is more machinery than the problem needs. One shared, neutrally named helper fits how the code is already used. I am leaving HubPanel and HubObject alone. HubObject wires the hub's tappable objects, and HubPanel is a separate question that I can revisit later.

The static list deserves care. It is cleared at the end of each HideWindows call, so each scene build starts empty provided it calls HideWindows at its end, as the preloader and hub builds do. The race build must keep removing the Settings object after AddSettings registers it. Otherwise, if that build later runs HideWindows, or another build runs it before the list is cleared, the settings inside the options window would be deactivated by mistake. Whether the race build itself ever calls HideWindows is something I should still check, so the list does not carry leftovers into the next build.

Other changes are limited to call sites. Every HubHidden call in the preloader, hub and AddSettings moves to HiddenWindow, both HubHideAll calls move to HideWindows, and the race build's Remove call must name hiddenWindows, because the list's old name will no longer exist. Since this is a partial class spread over several files, I will search the whole project for any remaining reference to the old names before building.

A test should show that behaviour has not changed. After each scene build, every window created through the helper should exist with its components and references filled in, and should be inactive. The list should be empty after the preloader and hub builds. The Settings object under OptionWindow should not be deactivated by the shared hide pass. A compile across the project will catch any stale reference to the old names.